The keyboard indicator leaks a Windows icon handle every time it draws its tray icon. The comment claims the icon owns the handle, but it does not. Since the icon is redrawn as lock keys change, GDI handles build up. Each rendered icon should release its native handle, and callers should still get an icon they can dispose.

Right now the render method draws into a bitmap, calls bitmap.GetHicon(), and wraps the handle with Icon.FromHandle. It then disposes the bitmap and returns the icon. The comment says the icon owns the HICON, but Icon.FromHandle does not take ownership. Disposing the returned icon never calls DestroyIcon, so every render leaks one handle. I can't just keep the icon and destroy the handle, because that icon would then point at a dead handle. Instead I clone the wrapper, which makes an owned copy, then destroy the original HICON and return the clone. The caller's existing dispose then frees it properly.

This needs a DestroyIcon P/Invoke added to the User32 class next to keybd_event. The comment also needs fixing so it no longer makes the ownership claim. Callers probably already dispose the old icon when they swap in a new one, but I should check that. A test should render many times and assert the process GDI object count stays flat.